The Play button on the main menu's home panel does nothing when tapped. It gets a Button component, but nothing is wired to its click, so the menu never moves on to the next panel. Tapping Play should advance the menu the same way the real scene does.

Right now the layout builds Play from a bare Image under panels[0], runs Effects.Come on it, and then bolts a Button onto the resulting game object. That Button has no onClick listener, so a tap does nothing, and the menu can't go from the home panel to mode select. The plane list already builds its entries with MakeButton, so I'll build Play the same way. Then I add the Image it needs, hook its click to menu.NextScene, and apply Effects.Come last, once the object is complete.

This keeps every button in the layout built one way, which is better than keeping the odd Add<Image> path and patching a listener onto it. I'll also drop the redundant MenuLayout qualifier on PlaneCount inside the class. The menu tests' comment already allows about 0.55 s for NextScene within the 0.7 s Switch window. A test should tap Play on the home panel, step past that window, and check that the mode panel is now showing.